Clicking a handbook entry whose chainEffect is something other than 1 or 2 leaves the full-scene mask up and the click flag set. The UI stays blocked until the handbook is reopened. Such clicks should finish right away, the same way an animated click finishes once its animation ends.

In the click handler, I set up idUnlockAnimItem, hide illustration2OfIdUnlockAnimItemg, and call MapSceneMgr.ShowFullSceneMask() before branching on item.Data.TableData.chainEffect. Value 1 plays SoundMgr.PlayNormalCollection() and runs an animation. Value 2 runs another animation. Both end by calling Response_IdItemClickAnimationCallback(item), which I take to be the code that clears the mask and the in-progress flag. Any other value falls through the if/else-if with nothing to undo that setup. As the existing comment says, the state then stays stuck until OnShow calls ResetMembers.

The smallest fix is a final else that calls Response_IdItemClickAnimationCallback(item) directly. All three paths then share one completion routine and I don't duplicate its cleanup. I'm not adding a default animation, because the table data doesn't ask for one. I'll also rewrite the comment to describe the new behaviour. A test should click an item with chainEffect 0 (or any value other than 1 or 2). It should check that the mask is gone and a second click is accepted straight away, and that values 1 and 2 still finish only through their animation callbacks.